Loading a class layout for the current user has no effect. The load methods run their query and loop over the result rows, but the loaded values never reach the object the caller holds, so its layout, class code, type, ID, user and group stay empty. Likewise, after a new layout record is inserted, the object knows its new ID but not the other values it just saved. Callers need the object itself to reflect what was loaded or saved, so the stored layout can actually be applied.

Each of the three load methods builds a query, iterates over the rows from `GetTableData`, and for each row constructs `new EVTAFENClassLayout(l_row, this.m_Application)` and throws it away. The row constructor probably fills that temporary instance correctly, but `this` is never touched, so the trailing comment "now we have the layout for the main form" is false. The fix is to transfer the fields from the row-built instance into the current one. I'll add a private `CopyFrom` that copies `m_sLayout`, `m_sClassCode`, `m_sLayoutType`, `m_iClassLayoutID`, `m_iUserID` and `m_iGroupID`. Reusing the row constructor keeps the column mapping in one place instead of duplicating its parsing inside each load method.

The loop can return several rows. Copying every one would leave whichever row came last, which depends on query ordering, so I break after the first row. That keeps the first match, and if the query orders by precedence that is presumably the intended one; the query ordering still needs a check. When no rows come back the object stays unchanged, which matches today's behaviour.

The insert path has a related gap. It sets `m_iClassLayoutID` from the new record's ID but leaves the other fields as they were. I'll also assign `m_sClassCode`, `m_iUserID`, `m_iGroupID`, `m_sLayoutType` and `m_sLayout` from the parameters that were just written, so the object matches the stored row and later `UpdateField` calls act on a consistent instance. Tests should cover loading with one row, with several rows (first one wins), with none (fields unchanged), and that all fields are populated after an insert.